Several test classes each carry their own copy of the "log in and open the room Lab on its card" setup. The copies differ slightly in permission handling, extra rows and extra UI pieces, and they drift apart. The wanted outcome is one shared setup that every suite uses, covering permission levels, extra table rows and added scene components, so that fixes happen in one place.

Today the local OnCard in this test class rebuilds everything itself. It calls LoggedIn, picks Ann as owner when the permission is "Owner" and otherwise creates Bob as owner with Ann as a member, runs the optional rows callback, waits until SceneBuilder.Rooms().Count is 1, clicks the "Temporary Button", and waits with CardLoaded. The shared World.OnCard only handles the owner case and has no hook for extra rows or scene additions, so this copy and the ones in other classes keep existing. I am widening World.OnCard with permission, rows and more parameters, and threading more through LoggedIn into Start. Then the local OnCard becomes a plain forward to it, with out me and out lab.

There is one catch. PhotoOnServer is passed as the rows callback, and it reads the instance field lab. That field is only set once the shared helper assigns lab after LoggedIn returns, which is after rows has already run. So I make PhotoOnServer static and have it take the room from db.Rooms[0]. This assumes Lab is the first room in the table, because rows runs right after Room creates it. I still need to check that World.OnCard waits for the card to load the way CardLoaded did. A test should cover a non-owner permission with PhotoOnServer rows and confirm the photo folder uses Lab's ID.